On the incoming-material document, the action that shows a material's availability and turnover opens that dialog in a selection mode. That makes it look like a picker, but the action is only meant for looking up stock and turnover for the current row, or for the storage and supplier when no row is focused. The dialog should open read-only.

The handler takes the current row of _mtIncomeTableView's grid as MTIncomeSpecificationRow. If there is a row, it passes the storage code, the supplier code from _supplierContractContainer, and the row's MTID, MTCode and UnitCode. If there is none, it passes -1 and empty strings for the material. In both branches it builds MTAvailAndTurnWindow with DialogWindowMode.Select and calls Invoke. Nothing reads a selection back afterwards, so the Select mode serves no purpose. It probably also turns on picking behaviour in the dialog that this caller does not want.

The fix is to pass DialogWindowMode.ViewMode in both branches and leave the other arguments as they are. The purchase-order window should also open this dialog in ViewMode, so the two callers agree. A quick check is to open the dialog from the incoming document, both with a row focused and with none, and confirm it appears read-only with no select action.